The supplier ledger report (contas a pagar) takes its opening balance from receivables data, not from the supplier's own payable movements. The starting balance is therefore wrong. It should come from the supplier's earlier payable movements so the running balance is correct.

The consultation screen builds the supplier ledger from NG_Movduppag.razaoAuxiliar. Its opening figure, though, comes from NG_Movduprec.calculaSaldoInicial, which is the receivables side. The caller passes p_clicod and dataIni to it and checks the result against the -1.001 sentinel. The NG_Movduppag business class has no opening-balance method to call, only pass-throughs such as estornoPagamento and balanceteAuxiliar. So I'm adding a static calculaSaldoInicial(clicod, dataI, con) to NG_Movduppag that delegates to DB_Movduppag, following the existing pattern.

The data-layer query should sum movduppag before dataI for types 2 and 7, with credits ('C') negated. That matches what the ledger and balance report count. On an exception it returns -1.001, so the caller's existing check still works without change. I'm not reusing the receivables method because its tables and rules differ. Tests should cover a supplier with no prior movements (0 via COALESCE), mixed debit/credit totals rounded to 2 places, exclusion of other types and of movements on dataI itself, and the sentinel on a failure.